The J45 clock-in journey has tests for the happy path only. When the back end refuses a check-in, the user should see an "Error" alert over the clock-in time selection page. Nothing guards that behaviour, so a regression there would go unnoticed.

The J45 tests open an overview through `app.OpenOverview`, tap through the flow, and check the rendered screen text. Every case so far expects the server to accept. I want a case where it refuses. I probably do that by opening overview 105, which the fake back end presumably treats as a rejected check-in. That needs a check against the test fixture. The first "Clock in" tap opens the time selection page. The second one submits.

The test should pin down two things. The screen starts with an `[alert] "Error"` dialog, and `ClockInTimeSelectionPage` is still beneath it on its own line, so the user stays where they were and does not move on. Because the alert is left open, I close it afterwards with `DraveRel.Platform.Screen.CloseDialogs()`. That keeps a leftover dialog from leaking into later tests, which probably share screen state. Only the test file changes.